Several P/Invoke declarations for the native crypto library spell a parameter as "mesage": uEccSign, uEccVerify, sha256_update_calc and sha256_compute. The misspelling shows up in IntelliSense and in any caller that passes arguments by name, so it looks careless and invites more typos. These parameters should read "message". This belongs with a wider spelling cleanup of parameter names in the project. Nothing about marshalling, calling convention or native behaviour should change.

Right now the extern declarations name their message buffer "mesage" in four places: uEccSign, uEccVerify, sha256_update_calc and sha256_compute. For DllImport, parameter names do not matter to the native side. Binding uses the entry point name, and marshalling uses the types and attributes: the LPArray MarshalAs on uEccSign's arguments, and Cdecl with CharSet.Auto throughout. So I can rename the parameter to "message" without touching interop at all. The managed signature keeps its types, order and return value.

The only thing a rename can break is C# source that passes these arguments by name, such as "mesage: buf". That would stop compiling after the rename. I need to search the project for named-argument uses of these four functions before I call it done. Positional callers, and that is probably most of them, are not affected. I'm keeping the scope to the spelling fix. I'm not reordering parameters, adding MarshalAs to the parameters in uEccVerify or sha256_compute that lack it, or renaming anything else in the file. The same cleanup is happening elsewhere, for example zipedFileName and compresssionLevel in the zip helpers, so staying consistent with that is the point.

Edge cases are minimal. Binary callers compiled against the old names keep working, because parameter names are not part of the call binding. Only a source rebuild with named arguments notices the change. For a test, the best check is a build of the whole solution after the rename. If I want something behavioural, a round-trip of sha256_compute against a known digest, and a sign-then-verify with uEccSign and uEccVerify, would confirm the declarations still bind and marshal as before.